The attendee data layer is being reworked so the new attendee list can filter by department and tags and page through results, and its query methods now take different arguments. This window's attendee search box and its print query still call them the old way, so they no longer build. The quick search should keep returning active attendees that match the typed text, capped as before. The print sort should stop depending on the combo's display text, which breaks as soon as a label is reworded.

Right now the search box's TextChanged handler calls tblAttendee.get with isA, searchText, startInd and recordCount. getEmployeeToPrint calls getAlledeesByDateRange with isA, sortBy, orderBy, from and to. The sort value is the Content text of the selected cmbSortBy item, "Name" or "Department", so the query receives whatever the user sees. The data methods now use isActive, filterValue, pageNum and pageSize, plus department and tag filters. The date-range method uses isActive, sortByColumn, fromDate and toDate. These call sites have to follow.

For the quick search I pass null for deptId and tags, so nothing is filtered by department or tag. I keep isActive true, the trimmed text as filterValue, and 100 as the page size. The old call started at index 0, so I pass 0 as pageNum. The attendee list page counts its pages from 1, though, so I still need to check how get treats 0. It might be clamped to the first page, or it might compute a negative offset.

For printing I take the sort column from the ComboBoxItem's Tag and not from its Content. That lets the label change or be translated without affecting the query. It also means every cmbSortBy item in the XAML needs a Tag naming a real column; otherwise Tag.ToString() throws. Order stays the Content text "ASC"/"DESC", and I update the summary comment to say this. The single-employee shortcut and the null-when-nothing-matches contract stay as they are. A test should cover two things. First, a search returns only active matches and at most 100 of them. Second, printing sorted by each combo option orders the rows by the intended column.